Inner pages set up their side panels inconsistently. Each one passes a different PanelSetEnum value to the base page, and the header page indicator is given as a bare 3 or as a panel value. All inner pages should share one left/right panel setup and name the inner-page indicator explicitly, so they behave alike and stay easy to read.

UpdateStaffNextOfKin currently calls the base constructor with PanelSetEnum.OnlyLeftPanel and builds its header with new HeaderStack(3). The other inner pages differ in the same way. MedicalMenu uses BlurFallOut, Approval uses FullModePanel, ViewPanelClinics uses Header_Footer, and so on. Each of them passes either the literal 3 or a PanelSetEnum value to HeaderStack. The panel values only look meaningful per page, and the 3 hides what it stands for. HeaderStack already has an overload that takes a PanelSetEnum and just forwards MenuEnum.PageInner, and it is only there for the two pages that pass a panel value.

I'll move every inner page to PanelSetEnum.psLeftRight and pass (int)MenuEnum.PageInner to HeaderStack. That means I can delete the PanelSetEnum overload and the ScnSideMenu.Forms using from HeaderStack, instead of keeping a shim around. DashboardNotification and StaffNextOfKin need updating in the same change, or they won't compile. Tests should check that these pages still open and toggle the left panel through IsShowLeftPanel, and that the header still shows the inner-page state.